The monthly summary entity keyed by store, month, year and measure type (fcp_TipoMedida) cannot be inserted, updated or deleted through the LINQ to SQL data context, because its mapping declares no primary key. The data context treats it as read-only. We need rows of this table, and of the sibling summary tables, to be writable through the normal submit path so the sync can persist them.

Today every column on this class is mapped with a plain Column attribute and none carries IsPrimaryKey. Without a key, LINQ to SQL will not track identity for the entity, so any attempt to create, update or delete it through SubmitChanges is refused. The table's natural grain appears to be one row per store, month, year and measure type. So I mark fcp_CodigoLoja, fcp_Mes, fcp_Ano and fcp_TipoMedida as parts of a composite key. I prefer this to adding a surrogate identity column, which would change the schema and insert a new DataMember into the serialized contract. I also prefer it to bypassing the context with hand-written SQL. The DataMember orders stay as they are, so the sync contract is untouched.

The same fix has to go on the other summary classes, each with its own grain. Some of them use nullable key parts such as fch_Hora, which probably deserves a look. Here fcp_TipoMedida is NOT NULL, and the int parts default to 0 when unset. The key has to match the database's real uniqueness, or updates will hit the wrong rows. A test should insert, update and delete a row through the context. It should also check that two rows differing only in fcp_TipoMedida are tracked as distinct entities.